In 036, opening the return reason settings (CYLATRO_RetourenGruendeEinstellungen) shows only an empty placeholder window titled after its controller. The return reasons cannot be named or renamed there, unlike the hold reasons, which already have a working screen. The screen should list the return reasons by their name in the standard language and let the user edit the selected reason's name in each language in use. It should refuse a name that another reason already has in the same language, or one that is too long for the database, and save the names on confirm.

Today RetoureRueckgabegrundController.Run creates a bare Form whose caption is the controller's name and shows it as a dialog. Nothing is read from tRMGrund or tRMGrundSprache and nothing is written back, so the entry point returns without doing any work. The test fixture RetourenEinstellungenTests covers only the hold reasons (CYLATRO_RueckhaltegruendeBearbeiten), and that screen works on a single table with UPDATE and INSERT on tRueckhaltegrund.

Return reasons are built differently. A reason in tRMGrund has no name of its own; its names live in tRMGrundSprache, one per language. So I cannot reuse the hold reasons' one-name-per-row editing. The controller loads three things: the reasons ordered by kRMGrund, the languages from tSpracheUsed ordered with the standard language first, and a dictionary of names keyed by kRMGrund and then kSprache. A null cName becomes an empty string. I pass all of this into a dedicated form instead of having the form query the database. That keeps the form a pure editor over in-memory data and keeps the SQL in one place.

In the form, the list box shows each reason through its Format event, using the name in the first language, which is the standard one because of the ordering. The grid holds one row per language with three columns: language name, the editable name, and a hint cell. When a cell in column 1 changes, the edit is taken over, or it is refused and explained in the hint cell. I need a flag around list refreshes so that re-formatting the list after a rename does not rebuild the grid mid-edit. A reason with no name in some language shows an empty cell, and an empty reason list leaves nothing selected. The column length, 255, is kept as a constant so over-long names can be refused before they reach the database.

Saving writes an UPDATE of tRMGrundSprache SET cName = @cName for each reason and language, keyed by @kRMGrund and @kSprache. One thing still needs a look: what should happen for a reason and language that have no row yet in tRMGrundSprache, since an UPDATE alone would silently do nothing there. The footer's Abbrechen button is the cancel button, and Speichern triggers the save and leaves the form with DialogResult.OK.

The new test drives the whole path through CYLATRO_RetourenGruendeEinstellungen against a FakeConnection. The fake supplies two reasons, German as the standard language plus English, and names "Defekt"/"Defective" for reason 1 and only "Gefällt nicht" for reason 2. The test pins several things:
- The list shows "Defekt" and "Gefällt nicht", the standard-language names in key order.
- After selecting reason 2 and typing "Defective" into the English row, the hint cell holds the text of RetourenResources.StringRetouren_Rueckgabegrund_BezeichnungZuLang. Whether that resource's wording fits a duplicate-name refusal as well as a length refusal is worth checking.
- After the name is corrected to "Not liked", saving returns OK and the entry point returns 0.
- Exactly four updates are sent, in the order 1/1 Defekt, 1/2 Defective, 2/1 Gefällt nicht, 2/2 Not liked.

That last point shows two things. The refused duplicate never reached the data, and reason 2's missing English name is written once it is filled in.

Alongside the test, the class summary of the fixture gains a mention of the return reasons. The form also needs its designer part, with the controls named lbGruende, dgvBezeichnungen and dialogFooter, because the test finds them by those names.